The stop list's handling of an order that has a planned arrival time but no planned departure time is never checked. The shared trip setup always gives the first order a departure, so this case goes untested. Orders like this must still appear on the stop list after the trip is opened and refreshed, and a regression that hides them should fail the suite.

The StoreTrip helper builds a trip with DeliveryDbTests.NewTrip("Lakeside Farm") and always sets the first order's Etd to its Eta plus 30 minutes. It then attaches a vehicle and saves the trip with SaveTripWithStops. Because of that, no UI test ever loads an order whose Etd is null. Any code in the stop-list pipeline that assumes a departure exists, for example when computing times or grouping stops, would go unnoticed. I don't want a second, nearly identical setup helper. Instead I'll give StoreTrip a plannedDeparture parameter that defaults to true. Existing callers keep their current data, and the new case just passes false so the Etd assignment is skipped.

The test stores such a trip and runs ViewTripCommand with false. It takes the StopListPageViewModel from the current page's BindingContext. It then publishes TripLifecycleStep.RefreshTrip through the IEventAggregator, so the list is rebuilt from stored data and doesn't rely only on whatever the first navigation produced. Loading is asynchronous, so the test uses WaitFor on the flattened StopList groups, with a null-conditional because StopList may not be populated yet. The thing to pin down is that a stop with ID "SO-1" shows up. I believe that is the ID NewTrip assigns to the first order, but I should confirm it in DeliveryDbTests before relying on it.